Two methods in the factory code carry clutter that makes them harder to read: one builds a task dataset that is never used, and the email template loader goes through an alias variable and a temporary string array just to build a path. Tidy both so the intent is obvious, with no change in behaviour.

In TailArtifacts, dsTaskTail is created before the loop over artifactsPath, and nothing in the visible part of the method reads it. Dropping it should be harmless, but I still need to check the rest of the method body to be sure no later line touches it. The email method assigns dsEmail to emailDataSet2 and calls ReadXml through that alias. It also builds a three-element array of Category, a backslash and templatePath, then joins it with string.Concat.

I'll call ReadXml on dsEmail directly and build the relative path with plain concatenation. Both give the same string, so PathInsideFolder sees the same argument. One edge case is a null Category or templatePath. Concatenation with + treats null as empty, and string.Concat over the array should do the same, so that path stays identical. A test should load a known template for a project and check that the Subject and Body placeholders are still replaced as before.